The method that gathers member context from the rows and columns tuples keeps each tuple in a variable called `obj`, which says nothing about what it holds. It should carry a meaningful name, so the method is easier to read and maintain, with behaviour exactly as today.

This method calls getResultSet, then fetches the rows tuple. If it is non-null, it casts it to IProviderRRISender and adds its getMemberContext collection to an ArrayList. It then reuses the same variable for the columns tuple and does the same. A null tuple means that axis is skipped. The local is named `obj`, so a reader has to follow the getter calls to learn what it holds. The same generic naming shows up elsewhere: `text`, `num1` and `num2` in related classes are being renamed the same way. Calling it `tuple` makes the intent clear.

I keep one variable that is reused for both axes instead of splitting it into two. That keeps the edit a pure rename, with the same cast, null checks and order of adds (rows first, then columns). Nothing outside the method refers to a local, so nothing else has to change. No new test is strictly needed. Any existing test should still show the list holding rows members before columns members, and a null axis should still contribute nothing.